Each time the conjugation menu on the word articles screen is opened, another handler is added for the verb-groups-loaded notification, so stale handlers pile up and act on views from dialogs that are already gone. The notification also arrives off the UI thread while touching views. Only the current menu should react, and it should do so on the UI thread.

Right now, every time the menu dialog is built, an anonymous lambda is subscribed to Page.VerbGroupsLoaded. That lambda captures the freshly inflated view and calls HideUnusedConjugations on it. Nothing ever unsubscribes it. After a few openings, one load event runs every earlier lambda against views belonging to dismissed dialogs, and those captured views stay referenced. The event is raised off the UI thread, yet the handler changes views directly.

I'm keeping a single handler in a field, verbGroupsLoaded. Before building a new lambda I unsubscribe the previous one, then subscribe the new one. An anonymous lambda can't be removed later, so it has to be stored. Removing a null handler the first time round is a harmless no-op in C#. Inside the handler I wrap the body in RunOnUiThread. The null/length check on Page.VerbGroups stays inside that callback so it reads the latest value. The activity's own teardown probably still leaves one handler attached, which is worth a look. A test should open the menu several times, fire the event once, and confirm only the latest view is updated, on the UI thread.